In the blocked-URL check of the browser assistant plugin, the values read from the bus for the network media type and the mobile roaming flag go into variables named outputstr2 and outputstr3. The names say nothing about what the variables hold, so the switch on connection type and the roaming test are hard to follow and easy to misread. Readers should be able to see at a glance which bus value each check uses, with behaviour unchanged.

Inside the block guarded by autoLogonConfigDB and BlockedURLS, the code runs "var /get mediaType" through EPCmdProxy.Instance.ExecuteEPCmd into outputstr2. It then switches on that value lowercased. In the "mobiledata" case it runs "var /get mbRoaming" into outputstr3 and sets isRoaming only when the OR-ed retCode is zero and the value, lowercased, equals "true". The numbered names probably point to some outputstr elsewhere in the method, but they tell a reader nothing. I'll rename them to mediaType and roamingValue, naming each after the bus variable it holds. Both are local, declared just before use, and used only a few lines below, so the rename stays within this block.

I'm not touching logic: the OR-ing of retCode, the empty-string guards, the lowercase comparisons and the fallback to the home list when the roaming read fails all stay as they are. I also don't want to restructure it into a helper that reads bus variables, even though the repeated "var /get" format hints at one. That would widen a readability fix into a behaviour-bearing change. Before settling on mediaType I still need to check that no field, parameter or other local in the enclosing method already uses that name or roamingValue, because a clash would fail to compile or shadow something. No test should change. Existing coverage of blocked-URL matching for mobile data, with and without roaming, should pass as before.